The GameManager field that holds the add-on GameObjects the player drops onto the treat is called vegetableList, even though it only ever holds add-ons. These are built from the AddonCollection sprites and named "Addons". The misleading name turns up wherever those objects are shown, hidden or destroyed: the first topping screen, the dialog that sends the player to the store, the final scene and the tests. Readers have to translate it each time. The field should carry a name that says what it holds, with every user updated and no change in behaviour.

In this dialog, four near-identical branches check the "_LOCKED" PlayerPrefs flag for CANDY_, ADDON_, SIDEORDER_ and TOPPING_. When the flag is true, the branch loads level 10, then walks GameManager.Instance.vegetableList and calls SetActive(false) on each entry. DestroyMainObject walks the same list and destroys each entry. The topping screen fills that list with new GameObjects named "Addons" and marks each with DontDestroyOnLoad. It gives each one a tk2dSprite from "AddonCollection Data/AddonCollection" using i_SelectedAddon. So the list is the add-on list, and "vegetable" is probably left over from an earlier theme. Nothing is wrong at runtime. The cost is that the name misleads anyone tracing how add-ons survive the trip to the store and back.

I'll rename the public field on GameManager to addonList rather than add a second field or an alias property beside it. Two names for one list would make the code harder to follow, not easier. The rename also has to reach every reader and writer. In this file that means all four locked branches and DestroyMainObject. Elsewhere it means ToppingFirstMainScript: Start re-activates the list on backFromStore, or creates a new empty list otherwise; destroyChilds and the add-item path also use it. The counter field there, i_vegItemCounter, and the sprite local, vegSprite, get matching names, so the counter still reads as the index of the last Add. FSCMainScript freezes the entries under FinalSceneObject, destroys them before leaving and in destroyChilds, so it needs the same edit. The DecoratingTests references need it too. A repository-wide search should confirm that no other script, and nothing reached by reflection or by string name, still uses vegetableList.

Renaming a serialized public field on a MonoBehaviour can lose values set in the inspector. GameManager is declared as a plain class reached through Instance, and the list is only assigned in code, so that probably doesn't apply here. It is still worth a look if GameManager is ever serialized. The null checks stay exactly as they are. The list can still be null if the store dialog is opened before the topping screen has ever created it.

The existing DecoratingTests should pin this down once they point at addonList. After the store round trip, the list must still hold two entries, with the first at (1, 1, 0) and carrying a single tk2dSprite. A fresh entry must leave it empty. The project should also compile cleanly with no remaining vegetableList reference.